The device-driver test classes each repeat the same four-line block that checks every rule and every method item id reaches its TLO. Copies can drift apart. The check should live in one shared place, so that each driver's test states it in one call and stays consistent.

Right now each driver test's EveryRuleAndEveryItemIdOfTheMethods_ReachesItsTLO calls three helpers from DriverTables in turn. It asserts that RulesNotReached is empty. It takes ItemIdsOfTheMethods and requires more than 100 of them. It asserts that no item fails Resolves. The sequence is identical in at least two test classes, and only the driver-specific GetTLOName check after it differs. If one copy changes its threshold or skips a step, the drivers no longer get the same check.

I'll move the sequence into DriverTables as one assertion method that takes the IDeviceDriver. For that, DriverTables needs to import Xunit. Then I'll make the three helpers private, so callers can't pick out only part of the check. Before I narrow them, any other test classes that still call those helpers directly need a look. Each test keeps its own GetTLOName assertion. The tests should still fail in the same cases as before. That covers unreached rules, 100 or fewer item ids, and any item id that doesn't resolve.